The exam window cannot yet take answers to several question types. Matching questions, English questions made of items (including listening), and Windows file-operation questions without exam files all fall through to a plain text box. That box records nothing the grader can use. Listening questions also have no way to hear their recordings. Students need to pick each title's answer for matching, answer English items one by one (options or text), play listening recordings within the plan's play limit plus any replays the teacher sends, and reach their folder for file operations.

Today ShowQuestion in ExamMainForm branches by type. Radio and check questions get their options, yes/no gets two choices, typing and Windows-settings questions get a launch button, and questions with FC_EXAMFILE files get an "打开考生文件夹" button. Everything else gets a TextBox whose lines SaveCurrentAnswer joins with '□'. QT_PEIDUIRADIO and QT_PEIDUICHECK therefore store free text, as do English questions and QT_WINDOWS_FILE with no exam files. The graders expect other shapes. GridPeiDuiRadio reads <list><peidui title answer/>…</list>, and GridCustom reads <SA><Answer Num="n">…</Answer>…</SA>. Listening types also show no way to play their audio.

For matching, the question's own answer already lists the pairs, so I can build one DropDownList combo per title. Its items are the distinct answers, sorted so the correct order isn't given away. I put the title in the combo's Tag. Saving then writes a peidui element per combo, with the title from Tag and the answer from the combo's text. For English items, each EnglishItemInfo goes in its own GroupBox tagged with EII_ItemNum. Show type "2" gives radio buttons and other option lists give check boxes, each tagged with its letter. With no option list there is a TextBox, multiline when the show type is "4". Saving concatenates the ticked letters, or takes the trimmed text, into an Answer element. To place controls inside a GroupBox, AddAnswerControl takes an optional parent that defaults to pnlAnswer and sizes button widths from it. That is simpler than a second layout helper.

SaveCurrentAnswer only walks pnlAnswer's top-level controls, so a TextBox inside a GroupBox never hits the '□' branch. The XML root is "SA" when the question has items and "list" otherwise. It replaces current.Answer only if it got children, so the other types keep their old formats. When restoring, an empty saved answer loads as an empty root, and a missing child at index i leaves the control blank.

For listening, I add a 播放 button for the four listen types. It stays enabled while Played is under AnswerOption.EngPlayCount, or always with EngPlayNoLimit, or while the teacher has sent a replay that hasn't been used. A play uses up a plan play first. Once those run out it uses the replay and marks it done through ExamSession2.ReplayDone. Playback goes through NAudio: the MP3 or WAV reader picked by extension, and a WaveOutEvent device so no window is needed. Each file chains to the next on PlaybackStopped, which also disposes the player and stream. If the first file fails to start, including an extension with no plug-in, the student gets a warning and the play isn't counted. Errors in later files in the chain are probably not caught there, so that still needs a look.

Other pieces must move with this. ExamSession2.GetQuestion has to load items for the English types through GetLocalEnglishQuestion or GetEnglishQuestion. It needs HasReplay and ReplayDone over the student commands ("重播听力"), and the local copy has no commands. The launcher has to write FC_AUDIOFILE files into the student folder, or there is nothing to play. StudentQuestion probably needs Items and Played fields. QT_WINDOWS_FILE joins the exam-file branch so it gets the folder button even without files.

The test should open a matching question, a QT_E_LISTEN with a WAV file and three items of show types 2, 3 and 1, and a file-operation question. The plan should have EngPlayCount = 1, and the QMEDIA insert must carry the file type. It should check the combos, group boxes and play button, and that saved answers come out as the peidui list and the SA/Answer XML.